The database product enumeration now uses the products' own spellings: SQL Server, MySQL and Access. This data services class still refers to the old member names for SQL Server and MySQL, so it no longer builds against the shared type. It needs to follow the new names and behave exactly as before. SQL Server and MySQL statements should still go through their native clients, and everything else through OLE DB. The access check should still work per product. The database options prefix should still be applied only to SQL Server when no SQLOptions setting is given.

This class branches on DatabaseProduct in several places. When SQLOptions is empty, the options builder returns an empty prefix for every product except SQL Server. Write opens a SqlConnection or a MySqlConnection for those two products. GetDataSet sends SQL Server to GetDataSetSqlClient, MySQL to GetDataSetMySqlClient, and everything else to GetDataSetOleDb. CheckAccess opens a connection through either Connection() or MySql_Connection(), and for SQL Server it closes a different one, since Connection() builds a new connection object on every call. Every one of these tests compares against a DbmsName member.

The enum members are being renamed to SQLServer, MySQL and, in the other data services, Access in place of Jet. Each comparison here has to point at the new member. The branch structure and the order of the checks stay as they are. I could keep the old names as duplicate members with the same values so nothing has to be touched here. I'm not doing that, because it leaves two names per value. Enum.ToString and anything that reports the product would then show whichever name it picks, and the whole point of the rename is one consistent spelling.

Configuration parsing is the edge case to watch. The remote agent reader special-cases "sql server" and "sqlserver". For anything else it calls Enum.Parse with ignoreCase set to true. Existing values such as "MySql" or "SqlServer" should therefore still resolve, because only the casing differs. A configured value of "Jet" is different: it would probably stop parsing once that member becomes Access, so that path and any stored product strings still need a look. The same renames also have to be carried through the dependency readers, the remote agent classes and the writer that strips square brackets for anything other than Access. Any further consumers of DbmsName need checking too.

A test should pin down the routing. SQL Server must reach the SqlClient path, MySQL the MySQL client path, and another product such as Postgres the OLE DB path. With an empty SQLOptions, the options prefix should be empty for a non-SQL Server product and not forced empty for SQL Server. Parsing "sqlserver", "sql server" and "mysql" in different casings should yield SQLServer and MySQL.